When TakeFrame has to discard bytes before it finds a good frame, the error code it reports can be wrong. The code should describe the first problem met while parsing, not the last one. Otherwise a frame that was too long can be reported as merely corrupt, and the caller's handling and logs become misleading.

TakeFrame loops over buf, looking for STX and checking the length field and the Crc16. Each time it drops a byte it overwrites err. A bad length sets err to 2 when n is above MAXLEN and to 1 otherwise, and a CRC mismatch sets it to 1. So in a single call, an oversize header followed by a CRC failure ends with err = 1, and the 2 is lost. The caller probably passes err in as 0 and reads it after the call. The fix is to set err only while it is still 0, so the first classification is kept.

The comment needs to say that err is only set if it was 0. The length branch currently chains three statements with colons, ending in Continue Do. With a conditional assignment in the middle, that no longer reads well on one line, so I am moving Continue Do onto its own line. Valid frames and the return of Nothing do not touch err.

A test should feed an oversize header, then a frame with a bad CRC, then a good frame. It should check that err stays 2 and that the good body is still returned. A second test should confirm that a nonzero err passed in is left unchanged.